When the desktop work area changes, the tray icon is re-added whenever the flag at offset 1044 is zero, even if it was never pending to be shown. The pending flag at 1052 also gets overwritten. The icon should come back only when it is pending and not hidden.

Right now the work-area branch of WindowProc (uFlags 47) reads the field at 1044 as "enabled". It writes the pending field at 1052 as the inverse of that, then calls Shell_NotifyIconW with NIM_ADD whenever 1044 is zero. The inline comment even admits the combined condition reduces to just that one check. So a tray that never asked for an icon gets one after a settings change, and a hidden tray loses its pending state because 1052 is clobbered to zero. I think the meaning of 1044 was read backwards. It behaves as a "hidden" flag.

I'll rename the locals to hidden and pending and stop writing 1052 before the check. The add then runs only when pending is nonzero and hidden is zero. Whatever follows the add still decides how 1052 ends up, and I should look at it again. The test should cover three cases. First, pending set and not hidden, where I expect the end state (0, 0). Second, a repeat call from (0, 0) that leaves it unchanged. Third, hidden and pending both set, which must stay (1, 1).